The block presenters expose the element's diameter label under the property name NameMeterTubeMaterial. It holds text such as "Nozzle throat diameter:", which has nothing to do with tube material. The misleading name invites misuse next to the real pipe-material settings. The property should be renamed to describe what it actually carries.

In this nozzle presenter, Init sets nameMeterTubeMaterial to "Nozzle throat diameter:" and referenceTempName to "Nozzle Temperature". The public NameMeterTubeMaterial getter simply returns that field, and the form copies it into lblOrificeDiameter.Text. The name is a leftover that sits right beside PipeMaterialVisible. That property really does govern the meter tube material combo, so readers could easily confuse the two. I'm renaming the field and property to nameElementDiameter and NameElementDiameter, with no change in behaviour.

The IBlockPresenter member name has to change with them, which means every presenter must be updated in the same pass. That covers orifice, drain hole, venturi, cone and the generic one, including the doc comment that mentions the field. The form's two assignments, after Init and after Update, need updating too. Keeping the old name as an alias isn't worth it, because the members are only consumed internally. The compiler will catch any caller I miss. A test should only pin down that NameElementDiameter returns "Nozzle throat diameter:" after Init.